The view code spells out type names in full in scattered places: System.EventHandler, System.EventArgs.Empty, Microsoft.UI.Xaml.Input.KeyRoutedEventArgs, and elsewhere Microsoft.UI.Xaml.Media.Brush, global::Windows.UI.Color and bare glyph codes. The same names are written short in other places, so the files read inconsistently and are harder to scan. This should be tidied so that type names are written the short way wherever the file's existing imports already cover them. Behaviour must not change: navigation, sign-out and Escape-to-go-back keep working exactly as now.

In ShellView and SpeedTestPage the SignedOut and BackRequested events are declared as System.EventHandler and raised with System.EventArgs.Empty. SpeedTestPage's OnKeyDown takes a Microsoft.UI.Xaml.Input.KeyRoutedEventArgs, compares e.Key to Windows.System.VirtualKey.Escape, raises BackRequested and marks the key handled. None of this is wrong. It is only noisy, and it doesn't match how the rest of the file writes types like UserControl. I'm cleaning this up together with the Ui helpers, DevicesView and VpnView so the views all follow one convention.

The fix is to drop the namespace prefixes. EventHandler and EventArgs should resolve through System, and KeyRoutedEventArgs through Microsoft.UI.Xaml.Input. I need to check that the file's usings already cover both, or that implicit usings do. If they don't, I add a using for Microsoft.UI.Xaml.Input rather than leave one long name behind. I'll leave Windows.System.VirtualKey qualified. A bare VirtualKey would need another using, and inside the MiriLio.App namespace, Windows here still resolves to the root namespace unless something named Windows is declared closer. That last point is worth confirming. VpnView drops global:: on the same basis, so one check covers both files.

Nothing at runtime should change. The event types and the Escape handling are the same symbols, just written shorter. The tests to lean on are a clean build and a couple of behaviour checks. Pressing Escape in SpeedTestPage should raise BackRequested once and set Handled. Deleting the account in ProfileView should still reach the shell's SignedOut. I also need to confirm the project has no type of its own called EventHandler or Brush that a short name could resolve to by mistake.